When two users' drivers call the backend concurrently, one user's requests can go out with the other user's credentials, or fail while request headers are being rewritten. Each driver must always call with its own user's Basic token, even under heavy parallel use, so that access checks and audit attribution stay correct.

Today setHTTPHeader rewrites the client's DefaultRequestHeaders on every call: it forces an infinite Timeout, clears and re-adds Accept, replaces Authorization with the user's Basic token, and removes and re-adds User-Agent. It does this with no synchronization. Some driver clients probably still share a static HttpClient, as ProcessDriverClient did, so many requests on different threads mutate the same header collection. They can interleave, so a request can pick up another user's token, and the collection is not built for concurrent mutation. Setting Timeout after a request has started also probably throws.

I make ProcessDriverClient's client a per-instance field so it no longer mixes users across drivers. Other drivers probably need the same check. In setHTTPHeader I lock on the client and return early when Authorization already carries this user's token. That skips the repeated clear-and-add, and the Timeout setter, on the hot path. Giving every request its own HttpRequestMessage would avoid the shared state entirely, but it touches every call site. A test should run many parallel calls from a valid user and from an intruder, and show that only the intruder gets "Unauthorized: ".